The enum that classifies font resources is called `KindStage`. The name says nothing about what it represents. Anyone reading the font-merging code in the resource registry, the font classes, or the HTML text renderer has to look up the declaration to learn that `KindStage.Type0`, `TrueType` and `OpenType` are font kinds. We want the type renamed to something that reads as a font resource kind, with every use updated to match. This is a rename only: merging, numbering and text-writing behaviour must stay exactly the same.

Today the registry decides how to merge a newly registered font by comparing `existing.FontType` and `aResource.FontType` against `KindStage` members. For Type0/TrueType pairs it compares descriptor bounding boxes. For OpenType pairs it compares head tables. It then branches on Type0, TrueType or OpenType to reuse or renumber the entry. The logic is fine. The problem is the enum's name. "KindStage" reads like a pipeline phase, not a font classification, and its doc comment already has to explain that it is the kind of a font resource. Renaming the type to `FontResourceKind` makes each comparison self-explanatory.

I'm doing a straight rename rather than adding an alias or a second enum that maps onto the old one. The members keep their names and explicit values (`Type0 = 0`, `TrueType = 1`, and so on), and they stay backed by `int`, so any code that casts the value behaves identically. The abstract `FontType` property is declared nullable (`KindStage?`) in the overrides, and the new type has to stay nullable so the overrides still match the base signature. I need to check the base declaration and update it too. The enum is `internal`, so nothing outside the assembly can depend on the old name.

Everything that names the enum has to move together, or the build breaks. That includes the `FontType` overrides in the TrueType and Type0 font classes, the OpenType checks in `HtmlTextElement`, and the comparisons in the registry. Further files probably reference it as well, so I'll search the whole project for `KindStage` rather than trust the places I already know. The doc comment mentions that Stage3 and Stage4 have no callers. Those member names are left alone here, since renaming members is a separate question.

No behaviour changes, so the main check is that the project compiles with no remaining references to the old name. A useful regression test registers two Type0 fonts with the same name hash and different bounding boxes. It should confirm the second is renumbered, while re-adding the same font object returns its existing number.